The device data-type enumeration stops at the vehicle VIN (28), so the newer trip metrics cannot be identified or configured. These include mileage, low-gear use, idle count and cost, rapid acceleration, severe warnings, pacing, and real-time distance. Setup needs to recognise and handle them.

Today the enum inside Cyritro.MNav.Setup ends at VEHICLE_VIN = 28, after entries like WATER_TEMP = 25, IDLE_TIME = 26 and BRAKING_HARSH_TRIP_COUNT = 27. The values are explicit integers, which probably match identifiers the device or its protocol uses. So any trip metric with a code above 28 has no named member and can't be mapped. I'll append members for codes 29 through 45 in order, ending with RtDistanceDataType = 45. I'll give each its number explicitly so the wire values stay pinned and none of the existing assignments move. The new names use PascalCase with a DataType suffix rather than the existing upper-snake style. That is inconsistent, but I'll keep the names as specified so they match what other code refers to.

Other places still need a look: any switch statements, lookup tables, unit mappings (the Sm27UnitType enum sits next to this one) and UI lists keyed on this enum, so the new types get labels and units rather than falling into a default branch. A test should pin each new member to its integer value, and should check that casting a raw value such as 45 gives the expected member.